Saving residue values to the Feedstuff table builds a new SQLite UPDATE command for every feed component row inside the loop. With many components this is wasteful and slows the save. The per-row update should prepare the statement once per residue column and reuse it.

Right now, for each residue index i, the code makes sure the ResidueValue_ column exists. It then loops j from 1 to the smaller of AnzahlFutterkomponenten and Zeilen.Count. On every pass it constructs a fresh SQLiteCommand with the same UPDATE text. That text depends only on i, never on j, so each command object and its statement parsing is redundant work inside the transaction.

I will create the command once, after the column checks and before the j loop, with the existing connection and transaction. Inside the loop I will clear its parameters and add @Art, @Wert and @Zeile again. Parameters.Clear() matters here: without it, AddWithValue would keep adding duplicate names on a reused command. Calling Clear and then re-adding is simpler than defining the parameters once and setting their values. It also keeps the existing AddWithValue calls unchanged. A test should check that each rowid in Zeilen gets its own Art and Wert values after the save, with no values carried over from earlier rows.